Two problems with the local test server. First, if the server fails to start, for example because the port is taken, it cannot be started again without restarting the tool: it seems to treat itself as already running. A failed start should leave it able to try again. Second, the xAPI about endpoint reports its version as a single string. Learning content and xAPI libraries expect a list of supported versions, so some content may reject the server. The endpoint should return the versions as a list.

The start method builds the web application and stores it in `_app` right away, before any middleware, endpoints or `StartAsync` run. If `StartAsync` throws, `_app` still points at an application that never started. Other code probably checks `_app` to decide whether the server is running or needs starting, and I still need to look at those guards. If they do check it, a failed start leaves the manager stuck, and a retry is skipped or acts on a dead instance.

I will build into a local `app`, do all the setup on that local, and assign `_app` only after `StartAsync` returns. That way `_app` is non-null only for a server that really started. I could instead catch the exception and null `_app` again. That is more code, and it still exposes a half-built instance during setup. The local variable also keeps every `Use`/`Map` call uniform. One open point is the built application left behind after a failed start. I should check whether it needs disposing so it does not hold resources between attempts.

The about handler returns `version = "1.0.3"` as a plain string. The xAPI about resource describes `version` as an array of strings, so I will return `new[] { "1.0.3" }`. The test that reads `/xapi/about` must change with it. It should take the `version` property as an array, expect exactly one element, and check that the element is "1.0.3". A test that starts after a failed first attempt would also be worth adding, if port conflicts can be reproduced reliably.